The test helper that edits a "正文" entry on the BasicInfo form reaches the tab by assuming "正文" is the last tab page, and finds the "确定" button through its own inline LINQ query. If the tabs are reordered or another page is appended, the helper breaks. It should locate the tab by its title and reuse the lookup code the other BasicInfo tests already use.

Right now the helper shows a BasicInfo, grabs its single TabControl, and selects TabPages[Count - 1]. It then asserts that this page's text is "正文" before taking Controls[0] as the DataGridView and Controls[1] as the text box. That assert only guards the position assumption; it does not make the test independent of tab order. The "确定" lookup repeats, inline, the same query that ProjectServiceTests already has as its private button helper. ProjectServiceTests also has a private type method that selects a tab by text.

I'll pull that tab selection out of type into an internal static page(b, tab) that picks the page by its Text, and make button internal. Then type and this helper can both call them. Selecting by title drops the need for the Equal assert, because Single will throw if the title is missing or appears twice. The row search and the CurrentCell/Text edit stay as they are. The existing tests that use this helper should keep passing, and they now cover a "正文" tab at any position.